The test helper that answers one HTTP request picks its own free port with an inline loopback listener probe. That duplicates port-finding logic the test project already has elsewhere. The helper should reuse the project's shared free-port lookup, so there is one place to maintain.

Right now ServeOnce opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the probe, and then builds the HttpListener prefix on 127.0.0.1 with that port. The test helper StandIn already offers FreePort(), which probably does the same probe. So I'll call StandIn.FreePort() when building the address and drop the four probe lines. That makes the System.Net.Sockets using unused, so it goes too. System.Net stays, because HttpListener and HttpStatusCode still need it.

The window between releasing the probe port and binding the HttpListener is still there. Another process could grab the port in that gap. Sharing the helper doesn't close the window, but any later fix only has to happen in one place. I should check that FreePort() returns a loopback port usable by HttpListener. The existing tests that call ServeOnce should pass unchanged, since the address format and the listener startup don't change.